Restoring a database from the menu does not work against SQL Server. The program is connected to the very database it tries to restore, so SQL Server refuses the restore and the user gets an error instead of their data back. The column-type lookup also fails on SQL Server because its query is written for another database engine. Backup and restore should both work on SQL Server: a backup taken on the backup screen should restore cleanly from the menu. A file that is not a backup should show an error and leave the database as it was.

Right now `RestoreDatabase` sends its RESTORE through `Execute(null, ...)`. That call probably uses the program's configured connection, which is to the target database itself. SQL Server will not restore a database that the connection is using (Msg 3102), or one that other connections hold open. `SqlConnection.ClearAllPools()` only runs after the restore, so it is too late to help. The column lookup filters on `TABLE_SCHEMA = DATABASE()`. `DATABASE()` is not a SQL Server function, so that query probably fails before any column types are read. It should filter `TABLE_CATALOG` against `DB_NAME()` instead.

For the restore, I build a connection string from `ConfigurationReader.ConnectionString` with `InitialCatalog` set to master. I clear the pools first so this process's idle connections to the target database are closed. Then I run the RESTORE through `SqlHelper.ExecuteNonQuery` on that master connection. I add `WITH REPLACE` so the restore can overwrite the existing database, which it probably would not otherwise allow in every case. T-SQL accepts variables for the database name and the disk path in both BACKUP and RESTORE. So I pass `@DatabaseName` and `@FileName` as parameters instead of splicing in bracket- and quote-escaped text. I do the same in the backup method for consistency. The column-type cache is cleared only after the restore returns. If the restore throws, the database is unchanged and the cache stays valid. Clearing pools only affects this process, so a connection held by another program will still block the restore. That case surfaces as an error.

The tests should point the program at a throwaway database holding `tblNote` with one row, "before". The first test takes a backup from `ucBackupDatabase` and expects "Backup completed successfully". It then changes the row to "after", restores from the menu, expects "Database restored.", and expects "before" again. The second test restores from a file that is not a backup. It expects a single message starting with "Error while restoring database" and expects the table to still hold its one "before" row. Both tests share a setup and teardown, and the Backup folder has to exist before the test writes its bad file into it.